The wizard form is split across several partial files, and the part that builds the uniaxial compression test tab still calls helpers by old names. It uses a family of `Add` overloads, `Sayi`, `GirdileriTopla`, `KisaUzunDegisti` and `DeneySecimiDegisti`, while the other parts use `SatirEkle`, `ButonOlustur`, `veriToplaUi` and similar. This part should use the same shared helpers as the rest of the form, so the class builds as one coherent unit. The tab's layout, grid parsing and evaluation behaviour must not change.

This part of `ZeminCivisiSihirbaziForm` builds the compression test tab. It puts the short/long-term checkbox pair, the project region combo and a caption into `ustTablo`. It sets up the `chn` test grid and the `cho` readings grid, and adds two buttons to a flow panel. Everything goes through a single overloaded `Add`, whose meaning depends on its arguments: a labelled row, a side-by-side group, a filled combo, a caption row, grid preparation, or a button with a click action and width. Cell values are parsed with `Sayi(value, fallback)`, and `Degerlendir` starts by calling `GirdileriTopla`. The sibling partial files already use other names for the same jobs, and they are converging on `TabloOlustur`, `SatirEkle`, `AciklamaEkle`, `YanYana`, `ButonOlustur`, `SecimKutusuHazirla` and `veriToplaUi`. This file is the odd one out. Once the older helpers are retired it probably stops compiling, or it ends up depending on duplicate helpers that can drift apart.

The fix is to switch each call to the shared helper that does the same job. Leaving an `Add` shim in place is tempting, but one name with six unrelated signatures is exactly what makes these call sites hard to read. It is also easy to confuse with `Controls.Add`. Caption rows are the one spot that needs care. Another part of the form also uses a two-argument `SatirEkle` for captions and is moving to `AciklamaEkle`. So the two-argument `Add(ustTablo, text)` here should become `AciklamaEkle`, not a two-argument `SatirEkle`, which looks to be going away.

The data-collection call matters most. Other parts call `GirdiyiTopla` or already call `veriToplaUi`, and `veriToplaUi` reads the general inputs from `cem`, `cen`, `ceo` and the other controls. `Degerlendir` checks `girdi.CekmeDeneyleri.Count == 0` straight after collecting. So I need to confirm that `veriToplaUi` also rebuilds `CekmeDeneyleri` from `chn` and `cho`, or calls the routine that does. If it does not, evaluation would always report that no test was entered, or would use stale data.

For the event wiring, the checkbox handler takes the unified name. The `chn.SelectionChanged` handler becomes a lambda that discards its arguments and calls `SeciliDeneyiGoster`. Before dropping `DeneySecimiDegisti`, I should check that it did nothing beyond showing the selected test. `SelectionChanged` also fires while rows are added or cleared, so any guard it had must survive in `SeciliDeneyiGoster`.

`SayiOku` has to keep the fallback semantics exactly. With a NaN fallback, a reading row is kept only when load, time and displacement all parse, so any blank or invalid cell drops the row. With a zero fallback, the diameter, root length, free length and area default to 0. That feeds the rule that a test row is dropped only when it has no name, no readings and a root length of zero or less. Culture handling of decimal separators should match what `Sayi` did, which I still need to look at.

For tests, I want the form to build and the tab to show the same rows, grids and buttons. A test row with `DomMm` 76 should store 0.076 m. Reading rows with a blank cell should be skipped. An unnamed test row with no readings and a blank root length should be dropped, while one with a name should be kept. `Degerlendir` with no tests should show the "enter at least one test first" message in `chp`. With a valid test entered, it should get past that check, which exercises the collection path end to end.